Two comments in PlayerPage point at specific line numbers ("line 93", "line 161") to say where settings are saved. Those numbers do not match where the saves actually are, so the comments mislead anyone reading the file. They should describe the save's position in a way that stays accurate as the file changes.

In the digital clock alignment handler, a comment says the old index in AppConfig.PlayerSettings.Instance.DigitalClockAlignment must be read before "line 93" overwrites it. In the teardown code, which stops idleTimer, overlayTimer and infoTimer, another comment says repeat mode and the current entry are reset before the settings are saved on "line 161". Line 93 is the line just before the one that reads digitalClockAlignment, and AppConfig.PlayerSettings.SaveConfig() follows the comment in the second block rather than sitting at line 161. Both references are stale, and any line number would go stale again the next time the file is edited.

I'll phrase both comments relative to the code, as "the save below", because the saves do come after the comments. Only comment text changes, so behaviour is untouched and no test is needed. I'll probably also search the project for other comments that cite line numbers.